When an existing assistance order is reopened and saved without changes, its stored dates (forecast, delivery, finished and closed) are not kept. The pickers show the stored dates on screen, but saving does not treat them as set. Reopened orders must keep their dates unless the user clears them. There is also a smaller problem in the customer tax-number box. After the walk-in customer path fills in the generic number, the next validation of that box runs the customer lookup again. It should stay quiet until the user edits the box.

When an order is loaded, each of the four date fields (DataPrevista, DataEntrega, DataTerminada, DataEncerrada) is handled the same way. If the value is empty, or equals the picker's MinDate, the text box is shown instead of the picker. Otherwise the picker is shown and its Value is set from the row. Nothing sets the picker's Checked state. The saving side probably reads a date only from a checked picker and writes nothing for an unchecked one. If so, an order saved unchanged comes back without its dates, even though they were visible on screen. Setting Value alone is not enough.

The fix is to tick each picker in the branch that loads a stored date, right after its Value is set, and to say so in the comment above those branches. I'm not changing the save logic to ignore Checked. Unticking is probably how a user clears a date, so the save logic should keep reading it. The empty and MinDate branches stay as they are, with the picker hidden and its value untouched. The unchecked state there still means "no date". I should confirm how the save routine reads these pickers, to make sure Checked really is what it looks at.

The second issue is in the tax-number Validating handler. The walk-in path writes NIFCF into Tb_NIF.Text and then leaves with Exit Sub. That skips the bValidar = False at the end of the sub, so the flag stays True and the next Validating repeats the lookup. Clearing bValidar just before that Exit Sub brings this path in line with every other path. The comment at the end of the sub should then stop calling the walk-in path an exception.

A test should create an order, write DataPrevista and DataEntrega straight into the header table, reopen the order, and confirm without changes. It should then check that both dates are still stored. Testing the reopen path matters, because new orders never go through this loading code.